The custom report definition store quietly reports success when it has failed. The bulk and single-row save routines return true even when an INSERT fails, so callers think data was written that was not. If the load from the database throws partway through, the in-memory list ends up cleared or half-filled, and the validation pass that reloads the table then checks that bad list. Adding a new entry while a level-2 node is selected in the tree gives an empty group and an invalid ID. Saves should report real success, a failed load should leave the previous state alone, and every node level should resolve to its group.

Right now the save paths call xExeNonQuery and throw the result away. The bulk save first deletes every row from dbo.PTM_PrjRepDefCustom and then inserts mLst in batched multi-row VALUES statements. The overload that saves a passed-in xLst does the same batching, and the single-item insert works the same way. All three return true once their inserts have been issued. The only route to false is an exception reaching the catch, or, for the bulk save, the DELETE failing. Since xExeNonQuery clearly returns a bool, a failed batch goes unnoticed and the caller treats a partial write as complete.

For the batched loops I want a local xOK that starts true and turns false when any batch fails, and the method returns it at the end. I'm choosing not to return on the first failed batch. In the bulk save the table has already been emptied, so stopping early would drop every later batch as well. Finishing the loop writes as much as possible and still tells the caller the truth. The single-row insert has nothing left to do after its one statement, so it can return false straight away.

DownLoad calls mLst.Clear() before it reads, then adds rows one at a time. Suppose a row has a bad xSeqNo and Convert.ToInt32 throws, or the reader fails. The catch then leaves mLst empty or partly filled. Nobody can tell this apart from a table that really is empty or short. I'll read into a local list and replace mLst only after the reader finishes, so a failure keeps the earlier contents. I'll also keep a static mLoadOK flag. It is set to false on entry and to true only after the swap. xAddDefaultGroup stays after the swap and still runs only when the loaded list is empty, which now happens only on a truly empty table and not after a failed read.

The validation routine calls DownLoad(dbConn) to start from a fresh copy and then builds xLst3 from xGetList3(). If the load failed, it would validate stale or missing data and might act on it. It should return as soon as mLoadOK is false. Returning void matches the method's current signature. I still need to check whether its callers expect some signal, but that is outside this fix.

In the add-new handler, xGrp is set only for Level 0 (the node's own Name) and Level 1 (Parent.Name). A Level 2 selection leaves it as "" and xGetNewID6 gets an empty group. I'll add a Level 2 branch that uses Parent.Parent.Name. The stale comment about deeper nodes gets replaced by one saying a column or detail node resolves to its group. Nodes deeper than level 2 would still end up empty. I'm assuming the tree only goes three levels deep, which is worth confirming against how it is populated.

Tests should cover these cases. A bulk save where one batch fails returns false, and the remaining batches are still attempted. A save with no failures still returns true. The single insert returns false when its statement fails. A DownLoad whose reader throws partway leaves mLst exactly as it was, leaves mLoadOK false, and does not call xAddDefaultGroup. Validation exits without doing anything after a failed load. Adding while a Level 2 node is selected produces an ID built from the grandparent group's name.